The language picker in this settings dialog takes its entries straight from the language enum's identifiers, so what users read in the dropdown depends on code names and not on proper language names. The dropdown should list readable names (English through Polish), with the current language preselected.

Right now the constructor walks LanguageType from English to Polish and adds each value's ToString() to cmbLanguage. That ties the visible text to whatever the enum members are called in code. The selected index is LP.GetLanguageType(language) minus LanguageType.English, and the SelectedIndexChanged handler writes SelectedIndex back into language. I want the dropdown to show fixed display names instead: English, French, German, Spanish, Italian, Portuguese, Dutch, Russian, Polish. I add them in one AddRange call and set SelectedIndex to the enum value cast to int. A display attribute or a lookup through LP is possible, but a plain list is simpler for a small dialog.

This only works if the list order matches the enum and English is 0. The cast, unlike the old subtraction, depends on that. I need to confirm this in LanguageType. I also need to check that no value outside those nine can reach here, because SelectedIndex would throw. The handler that stores the index stays the same, so the enum order matters there too. A test should confirm that each stored language opens on its own name and that picking an entry stores the matching index.